When a PostgreSQL table has had a column dropped, its index columns are read wrongly. The index either points at the wrong table column or loses its columns entirely. Index columns should always resolve to the table column the index actually covers, even when dropped columns leave gaps in attribute numbering. Scripts and comparisons depend on this.

Right now the index loader reads indkey, skips the zeros that mark expression columns, and maps each value i to Table.Columns[i - 1]. That only works if attribute numbers run 1..n without gaps. A dropped column keeps its attnum, though, and is not loaded into Table.Columns. So every later column shifts down by one in the list. An index on a column after the gap then resolves to the neighbouring column. For the last column it throws ArgumentOutOfRangeException, and the catch clears the list, leaving the index with no columns. The unique flag on columns can also land on the wrong column.

The fix is to match by attribute number and not by list position. Each loaded column's OrdinalPosition should carry its attnum, so I look up the column whose OrdinalPosition equals i. PgSqlColumn already has its own OrdinalPosition while the base DbColumn has an auto-property. Going through the DbColumn cast needs to reach the PostgreSQL value, so the base property becomes virtual and the PostgreSQL one overrides it. When no column matches, Single throws InvalidOperationException, so the catch changes to that type and the list is still cleared as before. The comment about indkey needs rewording too. The test adds two columns, drops the earlier one, indexes the later one, and then checks both the column list and that the index covers "late".